The PlantUML dump of the formula AST no longer builds. Its two visit methods for field-selection and selected-count nodes still use the old `ExpressionASTNodeEnum` member names `GetFieldSelectionExpressionAstNode` and `GetSelectedCountExpressionAstNode`, and those names no longer exist. The visitor should compile against the current enum and label these nodes with the current names, so the diagram output stays usable for debugging.

The PlantUML visitor writes each node as an asterisk-prefixed line. For `GetFieldSelectionExpressionAstNode` and `GetSelectedCountExpressionAstNode`, the label is not taken from a node property. It comes from `Enum.GetName` on a fixed `ExpressionASTNodeEnum` member, followed by the entity pair, and for field selection also the Separator and MaxValues. The enum members these methods reference carry the old names. Nearby visitors are moving to the current AST shapes: tuple `Item1`/`Item2` instead of named fields, `Identifiers._1` and `Dollar`, `PrimitiveASTNodeEnum.DistinctEntity`. So the enum names here are probably outdated too, and this code no longer compiles. I will point the two lookups at `GetFieldSelection` and `GetSelectedCount`.

Keeping the `Enum.GetName` lookup rather than writing the label as a string literal means any future rename still fails at compile time. The rest of each line stays the same, with the same level prefix, separators and trailing `GetASTNodeType()`.

One visible effect is that the printed label becomes the shorter name. Any snapshot or golden PlantUML output that contains the old text will need updating, and I should check for such files. A test should dump a small tree with both node kinds and check that each line's label and entity pair are correct.